The PPS tab rebuilds all of its bars on every refresh, but the old bars are never disposed, so controls and their handles pile up over time. Separately, a failed `Add` (for example, a duplicate key) leaves the reader/writer lock held, which blocks every later access. Both problems should be fixed.

On every refresh the PPS table is rebuilt. It calls TableLayoutPanel.Controls.Clear(), and as the existing comment says, that only detaches the bars and does not dispose them. In WinForms, removed controls keep their window handles and resources until they are disposed, so each refresh leaks a whole set of bars. My fix is to take a snapshot of the current controls into a list before clearing, clear the panel, and then dispose each bar in the snapshot. I can't dispose while iterating the collection itself, because disposing removes the control from its parent and changes the collection during the loop. Clearing first also keeps the layout logic as it is. The comment needs updating to match.

In Add, _streamDataPPS.Add throws on a duplicate key. Because ExitWriteLock sits after that call, a throw leaves the write lock held and later readers and writers block. Wrapping the call in try/finally makes sure the lock is released. The other lock users probably deserve the same check. A test should call Add with a duplicate key and then confirm that a later read does not hang.